The battle log window is empty. Opening it shows no rows and no message, even after raids have happened. Both sides of a raid should be listed there. The raider should see "You raided <name>", the defender should see "<name> raided you", and each entry should give the coins the raid earned and show sprites for the equipment that was destroyed. With no raids yet, the window should say "No battles yet".

Right now loadBattleLog has no body, so the battle log area is never filled. The inbox loader just above it already does this kind of job: it sends a WWW request with the APIKey, deserializes the reply with MiniJSON, rebuilds the scroll area, adds a row per entry and sets a placeholder message. I'll follow that pattern rather than invent a new one. I'll request the battlelog endpoint, store the "logs" list in gameManagerRef.battleLogList, call Reloadallscrolls, and point prefab at BattlelogScrollableArea. Then I'll add a battlelogprefab row for each log. The row text depends on whether raiderId matches serverUserID. Comparing ids tells me whose point of view the row is from, and I convert raiderId with Convert.ToInt32 because MiniJSON probably hands numbers back as long.

The destroyed-equipment string goes to the row layout through a SendMessage to setLogDetailString, which BattleLogScript handles. Sprites for equipment that wasn't destroyed should stay at zero scale. If the request fails, I'll print the error and stop. If the list is empty, battleLogMessage should read "No battles yet". A test should cover several things. Before any raid, the window shows that message and has no rows. After Sam raids Ann, Sam sees "You raided Ann" with the coin count. The Dumbell sprite is shown and placed, while Cycle stays hidden. Ann sees "Sam raided you". Neither side logs an exception.